The Node ID handling code on this form is cluttered. It has an empty region block, a redundant string conversion when building the invalid Node ID message, explicit integer casts on COB-ID sums that are probably already integers, and the 0x1400 segment written as the decimal 5120 next to hex siblings like 0x1800. Readers have to stop and convert numbers, and the comment spends a line explaining that conversion. Please tidy this so the COB-ID recalculation reads consistently in hex. The computed values, the messages and the behaviour must all stay exactly the same.

When a Node ID change is accepted, this part of the form recalculates the default COB-IDs in the object dictionary. Under 0x1200, child 1 gets 0x600 plus the ID and child 2 gets 0x580 plus the ID. Child 0 of 0x1014 gets 0x80 plus the ID. When the current port's whoAmI is Master, it walks every entry under the 0x1400 and 0x1800 segments and sets child 1 to a base of 0x200 or 0x180, plus 256 times the offset from the segment start, plus the ID. The arithmetic is correct. The problem is how it reads. The 0x1400 segment is passed to GetSegMenetNode and subtracted from var_Index as the decimal 5120, while the 0x1800 block right below it uses hex. Because of that, the comment has to start by saying that 5120 is 0x1400.

I want every dictionary index written in hex, matching the CANopen notation used everywhere else here. Once 5120 becomes 0x1400, the conversion note in the comment has no purpose. I keep the useful part, the rule and the worked example for index 0x1401 and ID 5, and reflow it. I am not adding a named constant for 0x1400 or 0x1800. The neighbouring calls to GetIndexNode already pass bare hex literals, and one form using a different style would be inconsistent again.

Each sum is wrapped in an (int) cast. If m_nodeID is byte, short or int, the sum is already int and the cast does nothing. I still need to check its declared type before dropping the casts. If it were uint or long, the expression would have a different type. That would matter if var_Value is typed as object, because the boxed type would change. It would also matter if var_Value is int, because the assignment would then stop compiling. The compiler catches the second case but not the first, so I confirm both declarations first.

The same care applies to the error message built when the Node ID is invalid. It calls ToString on m_Name inside a string concatenation. If m_Name is a string, as it probably is, the call is redundant and can go. There is one small difference: with the call, a null m_Name throws, while plain concatenation inserts an empty string. Removing the call can only make that path more tolerant. It never changes the text when a name is present. The empty region/endregion pair at the top of the file contains nothing, so deleting it is pure noise removal.

Nothing else needs to change. GetSegMenetNode and GetIndexNode receive the same numeric values as before, since 5120 and 0x1400 are the same number, and the enclosing Master check is untouched. The awkward spelling of GetSegMenetNode is tempting to fix too, but renaming it would touch other files, so I leave it alone in this cleanup.

A test should pin the observable values. For a Master port with ID 5, it should check that 0x1200 children 1 and 2 hold 0x605 and 0x585, that 0x1014 child 0 holds 0x85, that 0x1401 child 1 holds 0x305, and that 0x1802 child 1 holds 0x385. If var_Value is object, the test should also assert that the stored values are int. A second case should submit an invalid ID and check that the message added to txtInfor is unchanged.